The code in MainWindow that builds the theme color choices sets the margin on the skin dots and the cover art through local aliases. A comment then has to explain that the aliases are the same objects. This is confusing to read. Set the spacing on the fields directly so the code is clear and the layout stays the same.

At the end of this method I store _skinChoiceDots and _coverChoiceArt in the locals dotsPanel and coverArt. I give both a right margin of 7 through the locals, then put the fields themselves into the horizontal StackPanels for ThemeColorsSkin and ThemeColorsCover. The margin works only because the locals and the fields point to the same objects. A comment admits this, which means the indirection makes readers stop and check. Nothing is wrong in behaviour. The issue is that the code makes people reason about aliasing.

I drop the locals and the comment and set Margin on _coverChoiceArt and _skinChoiceDots directly, keeping the shared gap Thickness. I keep the same two assignments rather than putting Margin in an object initializer, because these are existing fields and not new elements. The order of the two assignments does not matter. No other code needs to change. A layout check should still show the 7-unit spacing between each swatch and its text.